The patient screen's code-behind keeps its own copy of the markup plumbing: the loader, the named-element fields and the element-wiring switch. It has to be edited by hand whenever the XAML changes and clashes with what the WPF build generates. The patient screen should build from its XAML the normal way, with named elements wired automatically, so editing the markup cannot silently break it.

Right now PatientWindow declares updateButton, table and _contentLoaded itself. Its InitializeComponent loads "/DentalDB;component/views/patient/patientwindow.xaml" through Application.LoadComponent, and IComponentConnector.Connect assigns the targets by connection id: 1 is the ImageAndTextButton and 2 is the SortableListView. Those ids depend on the order of named or event-bearing elements in the markup, so adding, removing or reordering one in the XAML leaves the switch pointing at the wrong element and produces a bad cast or a null field at runtime. It also competes with the generated partial class the markup compiler wants to emit.

I'll make the class partial and drop the hand-written InitializeComponent, Connect, the two element fields and _contentLoaded. IComponentConnector leaves the base list, and the IDentalToolWindowConfirmOrRequestClosing interface and RequestClosing event stay. This only works if the XAML's x:Class names DentalDB.Views.PatientWindow, the file builds as a Page, and the elements carry x:Name updateButton and table. I still need to check all of that. The constructor probably still calls InitializeComponent, which the generated half now supplies. Some using directives, such as the ones for GeneratedCode and EditorBrowsable, may end up unused. A test should construct the control and assert that updateButton and table are non-null and of the expected types.